In the fleet ship list, asking for a ship's detail view can fail when the ship is not built yet. This happens both for the first ship in the list and for a ship picked by id. Owned ships should open their details as before. For a ship that is not built, the request should do nothing instead of crashing.

In ShipList, ShowFirstShipDetail takes the first value in m_ShipTransCache and assumes it is an owned ship. The id-based path only checks that the cache contains shipId. Both then call GetComponent<ExistShipController>() and invoke a method on the result. Only owned ships carry that controller, so for a not-built row the lookup returns null and the call throws. The cause is that the lookup is trusted without checking whether the ship exists.

I'll guard both paths with ShipModel.Instance.ShipExist, using Keys.First() for the first-ship case and shipId for the other, and return early when the ship isn't owned. I could null-check the component instead, but asking the model states the intent more directly. I also need to check that Keys.First() and Values.First() refer to the same entry, which holds for a Dictionary that hasn't been modified in between. A test should call both methods on a not-built ship and assert that no ShipDetailInfoView appears and nothing throws.